The native release helpers and viewer-controller wrappers are called through opaque short names like ysh, ysg, ysd, yau, yat and yas. Reading the cleanup and wrapper code means guessing what each call does. Give them names that say what they do, with no change in behaviour.

In Module1, DeleteZoomCoreInitializer and DeleteZoomFrontendInterfaces first call a release routine on the object. When bit 0x1 of A_0 is set, they then free the memory with @delete, using 0x1f0 for one type and 0x148 for the other. The release routines are named ysh and ysg, which says nothing about their purpose. The managed IfcViewer wrapper has the same problem: its dispose path calls ysh and ysg before delete with 496 and 328, and the timer and show/hide/filter-similar wrappers call ysd, yau, yat and yas. I am renaming these to descriptive names such as ZoomCoreInitializerRelease, ZoomFrontendInterfacesRelease, ViewerControllerOnTimerEvent and the ShowHide/Filter names. This is a rename only, not a wrapper layer, so the call sites read clearly and no extra indirection is added.

Every declaration and every caller has to change together. Other files probably still reference the old names and need a look. The order of release before delete, the size constants and the flag arguments stay exactly as they are. The build compiling cleanly is the main check. A test should confirm that disposal and the show, hide and filter actions still behave the same.